The "Rename" toolbar button gets its icon from an image embedded as base64 text. The image is read through a memory stream that is closed once the button is set up. The toolbar keeps using that image afterwards, so drawing the icon can fail or show nothing. The button should keep a working icon for the whole session.

Right now the base64 string is turned into bytes and written into a MemoryStream inside a using block. System.Drawing.Image.FromStream is called on that stream, and the result goes straight to commandBarManager.RootTools.AddButtonTool under the key "RenameWTDbtn". GDI+ needs the source stream to stay open for as long as an image made by FromStream is alive. The using block disposes the stream as soon as the button is registered, but the toolbar goes on holding and painting tempimage. Any later access to the pixels can then hit a closed stream, and that shows up as a generic GDI+ error or a missing icon.

One option is to keep the stream alive by moving it out of the using block. That would tie the stream to the lifetime of the button tool, and nothing here owns that lifetime. Copying the decoded image into a new System.Drawing.Bitmap while the stream is still open is simpler. The Bitmap holds its own pixel data, so it no longer depends on the stream, and the using block can stay as it is. The command registration, the tool key and the bar placement do not change. For a test, I would pin down that the icon handed to AddButtonTool can still be drawn or saved after the stream is disposed. Checking its width, or saving it into a fresh stream, should succeed without an exception.